The report designer code in this file is full of redundant casts. Font styles built by combining `Bold` and `Italic` are wrapped in an extra cast to `DXFontStyle`, and header and footer background colours pass each channel through both a `byte` and an `int` cast. The casts add noise, make the layout code harder to read and review, and probably trigger redundant-cast warnings. The same pattern appears in other designer files, so it should be cleaned up consistently. Fonts, colours and report layout must render exactly as they do now.

The initialisation code sets `Font` on `lb_experience`, `lb_details` and `title_fname` to a new `DXFont` whose style is `DXFontStyle.Bold | DXFontStyle.Italic`, and that combined value is cast back to `DXFontStyle`. The `BackColor` of `footerTableRow` and `headerCell1` through `headerCell6` comes from `Color.FromArgb` with the channels 189, 217 and 247. Each channel is written as a `byte` cast that is then cast to `int`. Both constructions are what the designer serializer normally emits. In hand-maintained code they are redundant.

The enum cast does nothing. Applying `|` to two members of the same enum already gives a value of that enum type, so the `DXFont` constructor receives a `DXFontStyle` with or without the cast. The colour casts are similar. `byte` converts implicitly to `int`, so with the outer `int` cast gone, overload resolution still lands on the three-argument `int` overload of `FromArgb`. The arguments are the same numbers as before.

I only strip the cast that is truly redundant and leave the rest of the expression alone. For the colours I keep the inner `(byte)` casts rather than collapsing them to bare literals. That keeps the change minimal and mechanical, and the values still read visibly as byte-range channel values. For the font styles I keep the parentheses around the OR and drop only the cast. One line, `lb_details`, has an odd space inside its cast. It takes the same form as the others, so all three font lines end up uniform. Going further, for example swapping in named colours or rewriting the style expressions, would touch more than is needed and risk a visible difference.

The edge cases I have to watch all come down to compile-time typing. If any `FromArgb` call had a `byte` overload, dropping the `int` cast could change which overload is picked. I don't expect `System.Drawing.Color` to have one, but I'll confirm that in the build. Likewise, the `DXFont` call has to keep binding to the constructor that takes a `DXFontStyle`. Other assignments in the file already pass a bare `DXFontStyle.Bold`, which is what I expect. The other `DXFont` and `PaddingInfo` lines have no such casts and stay untouched. A risk beyond this file is that opening the report in the visual designer and saving it may regenerate the casts. Anyone editing it that way should know the cleanup can be undone.

The same cleanup runs across other designer files in the solution, such as the billing views. There the `HeaderPanel` background colour gets the same treatment, and the pivot `AllowedAreas` assignments lose their enum casts. In those files, the `GdiCharSet` argument of `System.Drawing.Font` becomes a plain `0` instead of `((byte)(0))`. Because constant conversion makes the literal fit the `byte` parameter, that still binds to the same constructor. I'll apply the same rule everywhere so the files stay consistent, and I'll search for any remaining occurrences of the pattern rather than assume the list is complete.

There is no behaviour to unit-test, so the check is that the project compiles without new warnings and the rendered report is unchanged. A useful regression check would render this report and assert the results. `lb_experience`, `lb_details` and `title_fname` should still report both bold and italic. The header cells and the footer row should still have a background colour with RGB components 189, 217 and 247. That pins down the only things the cleanup could plausibly alter.